The edit DTOs name the autocomplete control type with inconsistent casing (`Autocomplate` here, `Autocomplete` elsewhere), while the related properties are all spelled `AutoComplate...`. Every DTO should use the renamed `ControlType` member so the project builds and these fields still render as autocomplete lookups.

In this file, two fields mark their `DTOEditAttribute` with `CType = DTOEditAttribute.ControlType.Autocomplate`: the object-mode lookup under "基本信息" and the billing-header lookup under "对账单信息". The companion properties (`AutoComplateSourceUrl`, `AutoComplateIsMatch`, `AutoComplateIsAdvancedSearch`) already use the `AutoComplate` casing. The `ControlType` members are being renamed, so the old spelling will no longer compile. I change both usages here to `AutoComplate`. Other DTOs make the same kind of change, some from `Autocomplete` to `AutoComplete`.

I could keep the old names as aliases, but that leaves two spellings for the same control type. Updating every usage is cleaner. It is only a token swap: the source URLs, advanced-search types and actions stay as they are. Any renderer or script that matches on the enum's name as a string probably needs a look. A test should confirm the solution builds and that both fields still render as autocomplete with advanced search.